The water slip status that boss 085's D and F attacks inflict on the chase player still goes through the player class's own nested ailment enum, `cChasePlayer.eIll.WATER`. Ailment identifiers are moving to the shared `mbChaseIll` definition, and the player's `SetIllTime`, `SetIllInterval` and `SetIllDamage` setters are changing along with that. This boss needs to use the shared identifier so it keeps compiling. Its slip duration, tick interval, water-element damage and hit-chance roll must stay exactly as they are now.

Right now, when the random roll in boss 085's D attack falls under `hitRate`, it sets the chase player's water ailment. It passes the nested enum value `cChasePlayer.eIll.WATER` to `SetIllTime` with `ATK_D_SLIP_TIME` and to `SetIllInterval` with `ATK_D_SLIP_INTERVAL`. It also computes damage with `cChaseAttackInfo.GetPlayerIllDamage` from `ATK_D_SLIP_DAMAGE` and `GameEnum.Element.Water`, then passes that to `SetIllDamage`. The F attack does the same thing with its `ATK_F_` constants. The ailment key is moving to `mbChaseIll`, where water is named `SD_WATER`, so these calls need that key.

The fix is to swap only the enum argument in all six calls and leave every other argument alone. The roll, the constants and the damage calculation stay untouched. I could keep a mapping from the old nested enum, but that would keep two ailment vocabularies alive, which is what the move is meant to end. I still need to check that `SD_WATER` points at the same slot the player's timers index for water. If the numbering differs, the slip would tick under a different ailment.

Other bosses and any code still using `cChasePlayer.eIll` will need the same treatment, so I'll search the project for leftover references. A test should trigger each of the D and F hits with the roll forced under `hitRate`. It should then check that the player's water ailment has the expected time, interval and element-scaled damage. It should also check that a roll at or above `hitRate` leaves the ailment unset.